The configuration block sent to the device comes out the wrong size, and its fields sit at the wrong offsets. The reserved bytes, the per-menu sub counts for services and goods, and the trailing padding are each meant to be one byte per slot. However, they are being packed as four bytes per slot. As a result, everything after them lands where the device does not expect it. The marshalled layout should match the declared byte counts so the device reads each field correctly.

In this structure, Rev, ServiceSubCount, ShangPinSubCount and Revlast are all declared as byte[] with ByValArray and a fixed SizeConst of 3, 10, 10 and 7. Each of them also carries ArraySubType = UnmanagedType.U4. That tells the marshaller to write every element as a four-byte unsigned value. So Rev takes twelve bytes instead of three, and each sub-count array takes forty instead of ten. FreeShangPinCount and every later field shift by the extra bytes. The total size no longer matches what the comments promise. The Revlast comment even says the byte count belongs to the layout, and that is exactly what breaks. The U4 subtype looks copied from the neighbouring UInt32 arrays elsewhere in the project. Other structures have the same kind of mismatch: a float array tagged U4, an Int64 array tagged U4, and struct arrays tagged LPStr. Those need their own matching subtypes, which I am fixing alongside this.

For these byte arrays, I drop the ArraySubType entirely, so the element type falls back to the default for byte, a single byte. Naming U1 would be equivalent, but it adds nothing. Changing SizeConst to compensate would be wrong, because the counts are the real slot counts. The managed arrays assigned at runtime must still have exactly these lengths. A test should check that Marshal.SizeOf for the structure equals the expected total. It should also check the offsets of FreeShangPinCount and the field after ShangPinSubCount. Finally, a marshalled block with known sub counts should put them in consecutive single bytes.